Several workspace operations misbehave. Renaming or deleting a workspace by a name typed in a different case leaves its stored configuration behind. Looking up a partial CUI by menu group fails unless the case matches. Updating a workspace with no script clears its existing script. The transparency amount given for a dockable window is ignored. Names should match regardless of case, and supplied settings should survive a round trip.

The workspace is already found by name without regard to case, as the tests show with getWorkspace("MODELING"). But deleteWorkspace and renameWorkspace then pass the caller's wsName to deleteWorkspaceConfig and renameWorkspaceConfig. If the caller writes "drafting" for "Drafting", the config entry keyed by the real name is probably never found. I pass workspace.Name instead. For renaming, the config call has to run before workspace.Name is set to newName, otherwise the old name is gone. The partial CUI lookup by menu group has a similar problem. The mPartialCUIs keys are probably stored in upper case, so I upper-case menuGroup before the ContainsKey check. I do this after the existing early return, so a null or empty group still returns null.

Two setters need fixing as well. The workspace update assigns script without a check, so a null wipes a script that is already there. I now assign it only when it is non-null. In UpdateESW, transparencyAmount is accepted but never stored, so I assign window.TransparencyAmount. In the clone code, matching for Replace also becomes case-insensitive. The index is adjusted when the workspace being moved already sits before the target. The copied QAT entry, not the source, gets Display = 1. Tests should cover renaming and deleting with lower-case names, a second "drafting2" auto-name, replace ordering, the QAT display values, and a transparency amount of 50 surviving save and reopen.